Combining scroll chips into a scroll is not covered by the game's test suite, even though forging a scroll already is. Ten chips should make one scroll. When the player has enough chips, the forge should float a button. That button opens the city touch circle with the armory highlighted. The armory opens on its chips tab with the chip already picked. Combining should tell the server, take ten chips, give one scroll, show the success popup and remove the forge's button. The existing forging test also has to keep passing when the bag holds more than one scroll.

The forging test records the player's steel and the highest hero-bag item id before it starts. It then forges scroll 47201 through the forge dialog and checks that `Blacksmith` receives scroll_id 120001 and building_id 9. After that it asserts the scroll count of 47201 is exactly 0 and steel has dropped by 10. The zero assumes the player starts with exactly one scroll. That holds only while no other test adds a scroll to the bag. A combining test would add one, so the forging result would depend on test order. I will record the scroll count at the start, next to steel, and expect one fewer afterwards. That keeps the test independent of starting data and of the other tests.

The new test follows the flow the player uses. It clicks the forge's `CollectionForgeUI`, finds the `CityTouchCircleBtn` whose title id is "id_armory", and checks that `needEffect` is set so the armory is highlighted. It clicks that button, then takes the `scrollChipContent` from the treasury dialog and expects `synthesizeBtn` to be enabled. That proves the dialog landed on the chips tab with a chip selected, and did not just open with nothing picked. It calls `OnSynthesizeClick` and reads what was sent on "Blacksmith:combineScroll". The request should carry chip_id 140001 and amount 1. Chip 47401 should drop by ten, scroll 47201 should rise by one, and the `ScrollChipSynthesizeSuccessfullyPopup` should show internal id 120001.

Some other code probably needs work for this to pass. The fake server must handle combineScroll and update the bag. The forge must float its button only when enough chips are held. The circle must highlight the armory. The treasury dialog must open on the chips tab with the chip chosen. I still need to check each of these rather than assume it exists. I count sent messages before the click, using `game.Received(...).Count`, so that earlier traffic on the same route is not read by mistake.

The last assertion expects the forge button to be gone after combining. That depends on the chip count falling below ten, so the starting data probably holds fewer than twenty chips. I will confirm that in the seed. I do not restore chips or scrolls afterwards, so the state this test leaves behind is exactly why the forging test must use relative counts. The test only closes its dialogs at the end.